In SaveFilesTests, two tests each repeat the same block: save the current UI culture, switch to a given system culture, run the first start, and restore the culture in a finally. The copies differ only in the culture name ("es-ES" and "fr-FR"). That makes the tests noisy and easy to get wrong when a new culture case is added. The tests should read as a single intent, "first start under this culture", with restoring the culture handled in one place.

Right now FirstStartWritesEveryFileInTheSystemLanguage and LaterStartAppliesSavedLanguageAndRemakesOnlyMissingFiles each inline the same pattern. They read CultureInfo.CurrentUICulture, assign a new CultureInfo, call FirstStart inside a try, and restore the saved culture in a finally. The only difference is the culture string. The logic is correct. It is just duplicated, and that duplication is where a later copy could drop the finally and leak a culture into other tests.

I'll pull this into one private helper on the test class that takes the culture name and wraps FirstStart with the save and restore. Both tests then become one call. I'm not using an IDisposable culture scope. A using-block type would be a new class for two call sites, and every use here is tied to FirstStart anyway. The helper sits next to the other private helpers such as Options, so it stays local to this class.

Behaviour has to stay exactly the same. The culture is switched only while FirstStart runs and is restored even if it throws. The assertions after it, such as CurrentLanguage being "English" after a French first start, still run under the original culture, as they do today. No test assertions change, and no other code is touched. This is a pure refactor, so the existing tests passing unchanged is the check that matters. Nothing new needs pinning down.